The insured section of the claim info screen no longer builds against the shared Android controls and state-id definitions it depends on. It still uses old names for the state ids, the phone and address view keys, the address editor bundle key and the phone dialog tag. The state factory and the shared insured id list now identify insured fields by the inspection-data ids. This screen has to use those same ids so that clicks, population and saving reach the right field. The screen should compile again and behave as before: phone, address, roof/property insight and project-name editing all keep working.

The insured screen logic builds one field state per id and then dispatches on `fieldState.Id` in three places. The click handler opens the project-name dialog, the email intent, the phone handler, the address handler and the mortgagees activity. The populate routine fills each state from `InsuredData`. The save routine copies values back into it. All three switch on `StateIdValues.*State` constants, and several `_states.Single(...)` lookups use the same constants. The shared state code now identifies insured fields differently. The factory returns an `EmailFieldState`, `PhoneFieldState`, `AddressFieldState` and so on for `ProjMasterInspectDataNew.INSPECT_ADM_*`. `StateIdList.InsuredStates` lists `ProjectNameField` followed by those same inspection ids. If this screen keeps its own ids, it either fails to build or, worse, never matches a case. In that second case every field would drop into the `default` branch and `Single` would throw.

So I will key everything on the ids the factory actually produces. The project name uses `StateIdList.ProjectNameField`, and the insured first name, email, phone, address and mortgagee use the `ProjMasterInspectDataNew.INSPECT_ADM_*` constants. I am tempted to add local aliases for these in the screen, but that would reintroduce a second source of truth. The point is that the switch cases and the lookups match `InsuredStates` exactly. Because these values are used as `case` labels, they have to be compile-time constants. The factory already switches on them the same way, so that should hold.

The view-side keys have moved as well. The phone bundle keys (option id, phone JSON, index, available types) now live on `PhoneViewHolder`. The address keys live on `AddressViewHolder`, and the map, roof and property option ids are `XactAddressViewer.Map`, `RoofRequest` and `PropertyRequest`. The address editor's extra is `AddressEditorActivity.BundleKey`. The Contacts screen uses the same name, so both callers stay consistent. The phone dialog tag is `PhoneEditDialog.TagId`. I must use that tag both when showing the dialog and in the re-attach code that calls `FindFragmentByTag` after a configuration change. Otherwise a rotated dialog loses its listener. For the address type read back from the editor result, the key is now `OriginalAddressTypeKey`. I still need to check that the fragment writes the type under that key, because a mismatch would pass null into `AddOrUpdateAddress` without any error.

To reach these types I need `using` directives for `AndroidShared.Controls`, `AndroidShared.ViewHolders` and `Ixrerio.Busi`. The extra imports risk ambiguity. `Result` could collide, so I will write `Android.App.Result.Ok`. `PropertyInsightRequestDlg` I will fully qualify as `EldeRex.Sketch.Sketching.Dialogs.PropertyInsightRequestDlg` in the roof request, the property request and the `FindFragmentByTag` cast. I will also fully qualify the `PhoneViewHolder` references so they cannot resolve to a different type.

Behaviour should otherwise stay as it is. The -1 defaults for a missing option id and for a new phone or address index are unchanged. So are the null-JSON path that starts from the default address model and the mortgagee case that copies nothing into `InsuredData`. The project-name reset on a failed rename now finds its state by `ProjectNameField`, and so does the dialog result handler. The phone save path looks up its state by the phone inspection id.

A test should create the insured states through the factory from `StateIdList.InsuredStates`. It should then check that populate and save each reach the specific branch for every id, not the `default` one. A second check is that an address editor result bundle, built the way the fragment builds it, yields the expected address type through `BundleKey` and `OriginalAddressTypeKey`. A third is that a phone dialog shown under `TagId` can be found again by that tag.